Several flight-director tests prove less than they should about what ships in the default content. The red alert test writes its own RedAlert cue card into the pack, so it never checks the card that actually ships. The systems panel test never presses the damage-all button. The star map jump test never checks that entering hyperspace starts the hyperspace video, or that the ExitHyperspace cue card stops it. These paths should be pinned against the shipped content, so that a broken cue card or button shows up as a failing test.

The alert test, AlertToggleRunsAlertCueCard, calls HostWithFlightDirector with a callback that writes a RedAlert cue card containing an Alerts.SetAlertLevel command with value Red. It then listens for AlertLevelChangedSignal. That only shows the toggle runs a cue card named RedAlert. It says nothing about whether the RedAlert card that ships does the right thing. I want the test to host without any injected card and rely on the shipped one. I also want to assert on where the level ends up rather than on a signal. So I read the alertLevel field on VALVATOR.Ship.Alerts.AlertsState and expect "Red". That check is exact, while the old signal check ignored case. This probably assumes the shipped card stores exactly "Red" in AlertsState, which I still need to confirm by looking at the card and the state class. Writing the card inside the test would be simpler, but it is exactly what hid the gap.

The systems panel test, SystemsPanelDamagePowerReinforceExposeRepairSpeedAbsorption, already covers health, power, reinforce, expose, repair speed and damage absorption. The one control it skips is the damage-all button. At the end of the test I record each row's sliderWidget.Value into a dictionary keyed by the row key. Then I invoke damageAllSystemsButton.onClick, run five frames, and assert that every row's value is strictly lower than before, with the key as the failure message. The strict comparison matters. If a system's health were already at zero the check would fail, so I need to make sure the earlier steps in the test leave every system above zero. I also read the values after the absorption check, so the damage happens in whatever state the test left behind, including the absorption toggle. That is fine as long as the damage is not fully absorbed, which still needs a look.

For StarMapHyperdriveJumpAndExit, I track PlayingVideoIdChangedSignal with Last, just as the test already tracks the location. After the jump, I run the engine loop for up to 300 iterations until the video id is "Hyperspace". After exiting and arriving at Outpost, I assert the last video id is the empty string. That is what I expect the ExitHyperspace cue card to dispatch when it stops the video. If the video id is dispatched before Last subscribes, the wait would miss it, so I subscribe before SetUpJump.

Alongside this, I am tightening the missile damage test in the other test file. There I wait for the ShipDamage sound effect to load on the viewscreen's SoundEffectController, then require that one of its audio sources plays that clip after the hit. It follows the same idea: check that the shipped cue or effect really runs.

The comments need to match the tests. J32 now names the shipped RedAlert card, J38 mentions the damage-all button, and J30 mentions the exit cue card.